In TopicConfig's CommitAsync, the local holding the config value about to be overwritten is named `kafkafied`. The name is unclear and says nothing about what the variable holds. I'd like it renamed so the risk check reads plainly, with behaviour left exactly as it is.

CommitAsync finds the entry in `_answer.Entries` that matches `edit.Name` and reads its Value. That value is null when there is no answer yet or no matching entry. It then passes the value to `ConfigRisk.ErasesSooner` together with the name and the new value. The surrounding comments already call it "the value about to be overwritten" and "the current value passed in". The local `kafkafied` fits neither description, so a reader has to reconcile the name with the comments. Calling it `currentValue` makes the name match the comments and, most likely, the role of the `ErasesSooner` parameter it feeds.

This is a pure rename inside one method. The lookup, the null handling and the parking of the edit stay the same, so no test should change behaviour. The existing tests on risky edits (a warning appears and nothing is sent until ApplyAsync runs) are still worth running. Other components are getting the same clean-up, with `__builder` renamed to `builder` in their render methods, and I'll keep those consistent.